When the window or host shrinks to or below the content's minimum size, the scroll bars stay hidden, so clipped content can't be reached. When there is plenty of room they switch to Auto. Users need scrolling exactly when content no longer fits, and no bars otherwise.

Inside the queued action, the code compares _cSizeSource.ActualWidth against _cGrid.MinWidth, and ActualHeight against MinHeight. At or below the minimum it sets the ScrollViewer's bar visibility to Hidden, and above it to Auto. That is backwards. When the source is at or under the minimum, the grid cannot shrink further and overflows, which is exactly when a bar is needed. When there is more room, the grid is stretched to the viewport anyway, so a bar only adds clutter. I'll swap the two results for both axes and fix the comment to match, leaving the comparisons (including the equality case) and the later ViewportWidth assignment alone.

I'm keeping Auto rather than Visible for the constrained case, so a bar still appears only if the content actually overflows. A test should resize the source below, equal to, and above each minimum independently and check that each axis's visibility flips on its own.